Parts of the SQL Assistant editor code are hard to read and easy to misread. The toolbar container is called `leftPanel` even though it docks to the right. Several callers pull results out of tuples by position, as `Item1`. Connection info is unpacked into variables whose names don't match what they hold: one is called a connection string but holds a server name, and elsewhere server and database look swapped. I want names that say what each value is, so the next person doesn't introduce a real server/database mix-up. Runtime behaviour must not change.

In the margin toolbar setup, a horizontal StackPanel is created and docked with Dock.Right so the server/database label, added last, fills the left side. The comment above it already says "Right side: Toolbar buttons", yet the variable is `leftPanel`. Ten buttons plus `_sessionBadge` are added to it, and then it is added to the DockPanel. Three handlers read the object under the caret. They call SqlCompletionEngine.FindObjectAtOffset with the snapshot text, the caret offset and the catalog, then take `.Item1`: foreign keys, diagram, and the stored procedure/table/view/function lookup. None of these is a bug today. Each is a place where the name hides the meaning.

The confusing case is in another file, in the execute-statement path. It deconstructs SsmsHostAdapter.TryGetActiveConnectionInfo() into `(database, server)` and calls QueryHistoryStore.Add(span.Text, database, server). Deconstruction is positional, so the value in `database` is whatever comes first in the tuple. The session-restore code treats that first element as a "connectionString" and only checks it for blank. Reading the call sites together, the first element is probably the server name and the second the database. If Add takes server before database, the current code stores the right values but under crossed names. A later "fix" based on the names alone would then really swap them. I want to verify Add's parameter order before I touch it.

I'll give the tuple elements names on both methods rather than introduce small result classes or out parameters. Named tuple elements keep the return types, stay source-compatible with deconstruction, and let callers write `.Object` and `.ServerName` instead of `Item1`. A new class would need every caller reworked, and the code mostly wants one element anyway. Renaming `leftPanel` to `toolbarPanel` says what the panel is, not where it happens to sit, so the name stays valid if the docking changes.

The main risk is changing which values go where by accident. When I rename the deconstruction to `(server, database)`, I also reorder the arguments to `Add(span.Text, server, database)`. Add then receives exactly the same values in the same positions as today, and only the labels change. The restore check must keep testing the same first element; calling it `serverName` and reading `.ServerName` does that, as long as ServerName is the first element. In the definition lookup that currently stores the whole tuple in a local just to read `Item1`, I can read `.Object` directly and drop the local. The null check after it stays unchanged.

Beyond the files in front of me, I need to name the elements in FindObjectAtOffset's and TryGetActiveConnectionInfo's declarations, and search for any other `Item1`/`Item2` uses or deconstructions of these two results. Renaming elements does not break positional uses, so the compiler won't point them out. I'll search the code for them.

Tests should pin down the value flow, not the names. Executing a statement should record history with the active server and database in the same fields as before. Session restore should still defer when the server name is blank. The foreign-key, diagram and definition commands should still resolve the object under the caret and show their "Place the cursor on…" messages when there is none. The toolbar should still render with its buttons on the right and the label filling the left.